The enum that identifies each list in an elements file is nested inside the Element class. Code outside the element classes can only reach it through Element. It should instead be a public, top-level enum. Its values stay in file order, so that list n is ElementFile.GetList(n). Then any caller can name list types directly, and every element class keeps tagging itself with the right list.

Each element class constructor sets _ListType by qualifying the enum through Element, for example Element.ListType.UnknownList31, UnknownList32 and UnknownList33 here. The same pattern appears in the remedy, esper, lottery and other list classes, and in attribute arguments such as ListValidate. Common is a plain Module with no access modifier. I am making Common public and moving ListType into it as a public enum. Its values run from AddedAttribute = 1 upward in file order. Because members of a module are in scope project-wide, the unqualified ListType.X resolves without Element. Keeping the nesting and only widening access would still leave every call site going through Element.

The enum has to be removed from Element so the name stays unambiguous. Every Element.ListType reference across the project then needs updating, including attribute usages, and I need to check that nothing else still uses the old qualified form. The numeric values must match the old ones exactly, because ListType is documented to map list n to ElementFile.GetList(n). A test should construct each list class and check that its list type equals the expected list index.